The WndProc hit-test block in this border form is hard to read. It keeps a leftover copy of the message's LParam and a size variable named size1, and the Show call that re-owns the form under the sizable aero form has a redundant cast to IWin32Window. Related forms in the project are being tidied into clearer names and direct expressions at the same time, so this file should match them. The wanted result is readable code that behaves exactly as before: the same resize hit-test bands and return codes, and the same ownership and hide-then-show order.

On WM_NCHITTEST (132), WndProc copies this.Size into size1 and copies m.LParam into a local before building a Point from its Int32 value. It converts that point to client coordinates and checks it against eight 10-pixel bands keyed by the Win32 codes HTLEFT (10) through HTBOTTOMRIGHT (17). The LParam local exists only to be read once, and the "1" suffix on size1 means nothing, since there is no second size. Later the form sets Visible to false and then calls Show with the shadow form as owner, casting it to IWin32Window. A Form already implements that interface, so the cast only adds noise. Nothing here is broken. The aim is clarity and consistency with the sibling forms, where flag becomes handled, blocalStyle becomes style, and pyIcon becomes pbIcon.

I will rename size1 to size and read m.LParam.ToInt32() directly inside the Point constructor. I will update all eight rectangle entries to use the new name and keep every offset and width exactly as it is: Height - 10, Width - 20, Height - 20, and the fixed 10x10 corners. I will drop the cast in the Show call. One thing needs a check: Show has an overload with no arguments and one that takes an owner, and the call must still bind to the owner overload. It will, because the argument is a form. The loop variable current and the rest of the loop stay as they are, because rewriting the whole handler to mirror the sibling file would be more than this cleanup needs.

No behavior should change, so tests should pin the current behavior. Hit-testing a point at each corner and edge band should return the same code as before, for example x 790-799 and y 440-449 returning 17 on an 800x450 form. A point outside all the bands should still fall through to base.WndProc. After the re-show, the form's owner should still be the sizable aero form.